A single rocket request fires more rockets than it should. Each request both starts a salvo and adds one to the reserve. So one request can give a second salvo once the first ends, and a request made while rockets are flying restarts the current salvo. One request should give exactly one salvo of 16 rockets, and requests made while a salvo is flying should be queued, up to the existing limit of 4.

Today every branch that handles a rocket request does the same two things when `rokzapas < 4`: it sets `curRockets = 16` and increments `rokzapas`. That happens for levels above 6 and ENDLESS, for levels 4..6, and for levels 1..3. When nothing is flying, the request starts a salvo and also puts one in reserve. Probably the code that drains `rokzapas` then launches a second salvo of 16. When a salvo is already flying, assigning 16 again throws away the count left in the current salvo, and the reserve still grows. In both cases the rocket count is more than one salvo per request.

The fix is to treat the two cases apart. If `curRockets == 0`, the request starts a salvo. Otherwise it only adds to `rokzapas`. I keep the `rokzapas < 4` guard around both, so the cap on reserved salvos stays as it is. I apply the same change in all three level branches so they stay consistent, and I rewrite the comment to describe start-or-reserve. The code that consumes `rokzapas` after a salvo ends probably needs a look, to confirm it still reloads 16 rockets per reserved salvo. The battle test should fix the count: after one rocket request has fully played out, the "SoundsInGame" source should have exactly 16 one-shots of `rocketsSounds[1]`, not 32.